The user's branch-login flag is now a "Y"/"N" string instead of a bool. The sub-family master form still compares it with false, so it no longer compiles. The form writes an audit entry through AppHelpers.InsertCrud on add, save, edit, cancel and delete. It needs to keep doing that, and the entry should still record 1 for a non-branch login and 0 for a branch login, as the form's comment says. A missing or unexpected flag value should count as non-branch, the same as the old default of false. Without this fix, the form stops building and audit logging for it breaks.

Every action handler in this form starts by calling AppHelpers.InsertCrud. The handlers are the add handler, SaveFunc, EditFunc, CancelFunc and DeleteFunc, and DeleteFunc makes the call twice. Each call passes the firm number, the UID as Int16, the window title and the current button state. The last argument is Convert.ToInt32(User.Current.IsBranchLogin == false ? 1 : 0). The comment in the add handler spells out the meaning: 1 for a non-branch login, 0 for a branch login. That expression assumes IsBranchLogin is a bool, and it no longer is.

The user model now carries the flag as a string, with "Y" marking a branch login. Other forms are being moved to compare against "Y". The family master form did `== 1` and the courier master form did `== true`, so the old code was already inconsistent about the type. Comparing a string with false cannot compile, so every call in this form has to change. I'm not changing the meaning, only the comparison.

The literal translation of `== false` would be `== "N"`. I'm choosing `!= "Y"` instead. With the bool, anything that wasn't explicitly true, including the default, gave 1. With a string, the flag can also be null, empty, or some other value from the data. `!= "Y"` maps all of those to 1, the non-branch value, which matches the old default behaviour. `== "N"` would log them as branch logins (0), which would quietly change what the audit table records for users whose flag was never set. One consequence is that the check is case-sensitive, so a lowercase "y" counts as non-branch. I'm matching the other forms, which also compare against the exact literal "Y".

This form's convention is the reverse of the one in the family and courier forms. Those forms send 1 when the flag is "Y". This form sends 1 when it is not "Y", exactly as its comment and its old `== false` did. I'm keeping that mapping here, because the flag's type is the only thing that changed. Which convention InsertCrud actually expects still needs a look at AppHelpers.InsertCrud and at whatever reads the audit rows. If the forms are meant to agree, that is a separate decision and should not ride along with a type fix. The Convert.ToInt32 around an int is redundant, but I'm leaving it so the call shape stays the same as before.

Everything else in the handlers stays as it is. That includes the grid enabling, BeginEdit and CancelEdit, and the SaveSubFamilyMasterDetailsAsync call in DeleteFunc. The other master and transaction screens are being updated for the same type change. A project-wide search for IsBranchLogin should show any remaining bool or int comparisons. This file probably reaches the user type through the BelmeRa.Model namespace. The courier form needed that using added, so I should check whether this file already imports it.

A test should fix the mapping for this form directly. "Y" should produce 0. "N", null and an empty string should each produce 1. It should also confirm that each of the add, save, edit, cancel and delete paths still calls InsertCrud with the current button state and the form title. Ideally the branch-flag computation would sit in one place that a test can call without the UI. Even without that, a check that the form compiles and logs these values when run against a user with each flag value catches the regression I'm fixing.